On returning to the agito, the helped-reward and rental-notice dialogs are only queued when the insertion manager's own up-front check says there is something to show. Those dialogs already know how to finish at once when there is nothing to report, so this extra gate is redundant. It risks keeping the dialogs out of step with their own state. Both should simply be queued whenever their type is requested.

Today `DialogInsertionManager.GetRequireDialog` has explicit cases for `InsertionDialogType.HelpedInfo` and `InsertionDialogType.RentalInfo`. They add the dialog only when `HelpedInfo.HasInfo()` or `RentalInfo.HasInfo()` is true. So with no borrows the helped reward never enters the queue. The existing test depends on that: it expects an empty result at first, then seeds `SetBorrowedNum` and `SetItemRewardList` to make the reward appear. I could tighten those `HasInfo` checks, but that leaves two places deciding the same thing. The dialog's `Check` already ends immediately when nothing was borrowed. Dropping both cases lets them fall through to the switch's unconditional path, so the dialog's own check is the single authority.

The test must change with this. With nothing borrowed, the AGITO query should now return exactly `HelpedInfo`, and calling `HelpedInfo.Check()` should leave `IsDone()` true. The borrow and reward seeding goes away. The offer and login-drama part stays gated and keeps its later assertions, which still need a look to see whether they expect `HelpedInfo` too. `RentalInfo` is probably handled the same way by its own check, and that is worth confirming. The test name should stop promising that the helped reward is queued only when due.